In the image-processing helpers, some local variable names are misspelled or awkward. One is "pointerLinesIntercect" in the line-intersection helper and another is "firstSidedLines" in the pointer-side grouping code. Rename them so they read correctly and match their sibling names. This makes the code easier to read and search, and behaviour must not change.

RetrieveLinesIntersection turns the two LineSegment2D inputs into line segments and passes them to GeometryUtilities.GetIntersection. It throws InvalidOperationException when the result is null and otherwise returns its Value. The local holding that result is called pointerLinesIntercect, which misspells "intersect". Someone searching for "intersection" would miss it, and it reads as a typo. I'll rename it to pointerLinesIntersection, matching the method name. I'll leave the exception message alone, since this is a naming fix only.

In the pointer-side grouping code elsewhere, firstSidedLines sits beside secondSideLines. I'll rename it to firstSideLines so the pair is parallel. Every use has to change together, including the AreComplementaryLines check, the count guard, GetAverageSimilarLine and MaxBy. Otherwise the build fails. These are locals, so nothing outside those methods depends on the names. Neither change should alter runtime behaviour, so no new test is needed. Existing tests that cover the intersection and the pointer-center detection should pass unchanged, and a full build confirms nothing was missed.